The UI tests open each function's form straight from its module type. They bypass the main window's navigation, so they miss broken menu wiring. One example is whether Sales really lists the customer order. They also miss ribbon buttons that a user only finds once the form sits inside the main window. Tests should open a function the way a user does: by module caption and function caption. Clicking toolbar items on the form must still work afterwards.

Today each test class has its own OpenFunction. It resolves a ModuleFunction through LoadModuleHelper by module and form type name, creates the form with Activator, and shows it on its own. That checks the form type, not what the user sees. A Sales test that only compares FormType.FullName cannot tell whether the button shows up on the Sales view. The better route is a shared helper in the Ui class. It creates frmMain, finds the NavBarControl named "navBar", and activates the group whose Caption matches the module. It takes the single frmModuleViewEx MDI child, clicks the SimpleButton whose text is the function, and returns the other MDI child. The main window has to go away with the form, so I hook the form's Disposed event to dispose main. That way the tests' using blocks clean up both.

Once the form is an MDI child, its ribbon probably merges into the main window's toolstrips. So MenuItem must search the MdiParent as well as the form, or ClickMenu and MenuEnabled will stop finding "新增" and "保存". The callers then switch to Chinese captions such as "客户订单" and "织机管理", and the Sales test opens through "销售管理". Single() should throw if more than one child form or button matches. A test should pin down that Sales really lists the customer order, and that the form's save is enabled after 新增.